The SAS file reading and writing code has a lot of redundant integer casts, such as casting values that are already ints to int, or wrapping a plain zero literal as (int)(0). They make the page-size, header and first-data-page calculations harder to read and suggest type conversions that never happen. A reviewer can't easily tell which casts matter. I'd like those redundant casts gone across the affected files so the arithmetic reads plainly. Reading and writing SAS files must behave exactly as before: same page sizes, offsets and observation counts.

The layout code does its sizing in int arithmetic. `FirstPageUsedLength` sums fixed byte counts with `Chunk3RecordSize` and per-variable terms. The first-data-page routine divides the remaining page space by `ObservationLength`, guarded with `Math.Max(...,1)`, and caps the count with `Math.Min`. The page-size routine rounds up to a 4096 multiple. On the read side, `HeaderSize` feeds `SasHeader.Length` and `SasHeader.HeaderSize`, and the partial-page probe computes `i * PageSize + HeaderSize` for up to 10 pages. Many of these sites carry `(int)` casts on operands or results. These are probably already int: `numberObservationsFirstPage` is declared int, `firstPageLength` is an int local, and `Observations.Count` is int.

These casts are noise, not conversions. Removing them means the compiler now checks my assumption. If `HeaderSize`, `PageSize`, `Chunk3RecordSize` or `ObservationsWritten` were long or another wider type, assigning the result to an int or an int property would stop compiling. So a clean build confirms that nothing narrowed silently before. I leave the `(int)Math.Ceiling(...)` in the page-size rounding alone, because it truly converts from double. In the related header parser I drop `(int)(0)` on the default arguments to `AddMetaData`. A bare `0` is already an int literal, so the same overload should be picked. I keep the `(short)` and `(byte)0` casts there, since they select a type or narrow a value.

One edge case matters. If any of these values were unsigned or long, int arithmetic like `i * PageSize + HeaderSize` could behave differently. I'm relying on the build to rule that out instead of reasoning about it. The change adds no overflow risk of its own: with int operands the old cast of an int expression did nothing. The `Math.Min`/`Math.Max` calls should keep resolving to their int overloads; I still need to confirm `ObservationsWritten`'s declared type.

This is meant to change nothing, so tests should pin down the current behaviour. A write-then-read round trip should keep the same computed `PageSize` and the same `NumberOfObservationsInFirstDataPage` and `MaximumNumberOfObservationsInFirstDataPage`. Reading existing sample files should yield the same header length, page count and detected data pages. Zero-length observation rows should still hit the `Math.Max(...,1)` guard without a divide-by-zero.